In the stock forms, the names for the view columns found by type id are misleading. In the column check, a single flag called targetColumn holds the result of three different "does this column exist" lookups. Next to it, the search code swaps "branch number" and "code" for the type 12 and type 9 columns. The names should say what each value really is, so the validation and search logic can be read without mixing up columns.

ValidateColumns makes a StockPluginPreference. It then checks that the view has a column of type id 12. If the preference returns a branch number column id, it also checks for a column of type id 9. If a stock item column id is set, it checks for that column too. Any failure throws Message00012. All three results go into one variable called targetColumn. That name reads like a column object, but the value is only a boolean from Any(). I am renaming it to columnExists. The logic, the order and the error messages stay the same. I am reusing one boolean rather than adding a separate local per check, to keep the change small and purely about naming.

The search method needs matching fixes. It treats type 12 as the managed number column and type 9 as the branch number column. Its variables and comment currently say branch and code, so I am renaming those consistently. Since nothing about behaviour changes, any existing tests of the column checks and the managed-number search should pass as they do now. Such a test should pin down that a view without a type 12 column still throws Message00012.